In the PM admin pages, a local variable holding the record time is named `sStoreProc`, as if it were a stored-procedure name. It is passed to `GetInsertHistSqls` as the history timestamp. The misleading name makes the history-insert code harder to read and easier to misuse. It should be renamed to say what it holds.

In this method, `Query.GetStoreProc(STORE_PROC.GET_DATETIME)` returns the current time, and the result goes into `sStoreProc`. That value is later handed to `pmObj.GetInsertHistSqls(this.User.Identity.Name, ...)`, and only the first returned statement is added to `sqlList`. The name suggests a procedure name, but the value is used as a record time. Readers could take it for something to execute. I'll rename it `sRecTime` at both its declaration and its single use. This matches the same cleanup in the sibling pages, where `sStoreProc`, `tagSp` and `spName` become names that describe their values.

This is only a rename. The call to `GetStoreProc`, the argument order, and the `insHist[0]` handling all stay as they are. So behaviour should not change, and the point is to keep the compiled result identical.

I still need to check that no other `sStoreProc` is in scope in this method, so the rename doesn't shadow or miss anything. A test only needs to confirm that the history insert still receives the timestamp from `GET_DATETIME`.